Shaking dice that are still sitting in display mode does not behave like a normal roll: the glass ball from the display stays switched on through the shake. After a shake the die should show the rolled face upright and keep it there, just as after an ordinary roll.

In DiceRoller the shake branch only plays visual jumps at the landing spot, using a jump height of bounceHeight times four. It never touches the unit's glassball. A die put into display with ResetToDisplay probably has its glass ball active, so a shake started from that state keeps it. My guess is that the live ball keeps affecting the cube after the jumps end, so the rolled face does not stay up. That guess still needs checking. The simplest fix is to switch the glassball off at the start of the shake branch, next to the animation that needs it gone. The null check matters because not every unit has a ball. I prefer this to changing ResetToDisplay, since the display state itself is fine until a shake begins.

The test in the board rule tests pins this down. It fixes the player roller to a die of 3, resets it to display, calls ShakeRoll, and waits until the callback reports 3. It then runs the host 0.2 seconds more, so any drift after the callback would show. Last, it checks that units[0].diceCube.rotation equals Quaternion.identity. The check compares ToString output, so tiny float noise does not fail it.